On Mono, a number typed into a spin box is lost when the user saves without first pressing Tab or Return. The old value is stored instead. This happens with the spectator count when saving a game. Typed numbers should be saved as shown on screen.

When a game's changes are saved, `m_SelectedSpiel.Spiel.Zuschauer` is set from `numZuschauer.Value`. On Mono, a NumericUpDown keeps the typed digits in `Text` and does not copy them into `Value` until Tab or Return is pressed. Clicking save straight after typing therefore writes the stale value. The same pattern shows up in other forms, including the dress number for a manually added player and the overtime count in the live ticker. For that reason I want one shared helper in `LT.Library.Helper`, not a fix in each form. That also means this file needs a `using LT.Library`.

The helper parses `Text`. If parsing succeeds, it clamps the number between `Minimum` and `Maximum` and assigns it to `Value`. It then returns `Value`. Clamping matters because setting `Value` out of range throws. If the text does not parse, such as empty or garbage input, the current `Value` is kept. A test should set only `Text` to a number, click save, and check that the stored field matches.